The shared static field on `MAX` that holds the translucent material is misspelled as `translucentMateiral`. Every place that loads, falls back to or copies that material has to repeat the typo. This makes the field hard to find by search and easy to mistype. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Today `MAX.translucentMateiral` is a public static `Material`. The initialisation code first tries `Resources.Load<Material>("TranslucentMat")`. If that returns null, it builds an unlit transparent material through `RuntimeMaterials.Unlit` and sets its render queue to 3000. Another file also lazily loads the same resource when the field is null, then instantiates a copy to use per texture. Nothing is wrong at runtime. The only problem is the transposed letters in the identifier. I am renaming the field to `translucentMaterial` and updating every reference, not adding a correctly spelled alias. An alias would leave two names for one piece of state.

Because the field is public, I still need to search the whole project for any other reference to the old spelling, including scenes or serialized data. It is static, so Unity probably does not serialize it, but that is worth checking. Load order, the fallback and the render queue all stay as they are. A build that compiles proves every code reference is renamed. An existing test that the translucent material resolves to a non-null material with render queue 3000 when the resource is missing would still guard the behaviour.